Two things go wrong in the message helper. When the server answers a waybill lookup with an empty body, starting a new conversation should show the usual "运单号填写错误。" message, just as for an unknown waybill. Also, in an assist conversation, where the user only watches and the send area is disabled, pressing Return on the tab control still sends whatever was typed earlier. Nothing should be sent there. Both cases need tests.

Today richText_M_KeyDown handles Return, Ctrl+V and the other send keys without looking at whether richText_M is enabled. The tab control also passes its keys to this handler, so in an assist conversation (send button and text box disabled) a Return on the tabs sends any text left over from an earlier conversation. I'll return at the top of the handler when richText_M is disabled. I'm not going to stop the tab control from forwarding keys, because an ordinary conversation relies on that. Checking the box's own Enabled state also makes the guard follow whatever disables the send area. While in this code I'll put lock (_Msgs) around each read and write of _Msgs. The list is touched both from the UI thread and from work done off it, and a Sort or ForEach that runs while another thread adds or removes items can throw. For the empty-body reply, the new-conversation lookup path still needs a look so that an empty response reaches the "运单号填写错误。" modal rather than failing somewhere else.

For tests, Open takes an optional url so that a host can point at a test server that closes every request with an empty body. The test types WB1001 into t_Qry_M, clicks NewButton and expects that modal. For the assist case, carol first starts her own conversation and types "not sent", then looks up WB1001 and gets the read-only view. A Return raised on the tabs must leave the server holding exactly two M messages.